When the report PDF fails to build, the program still writes a file and opens it, and the user sees no error. Even a good build produces a file with junk bytes after the real content. Event dates with a 'T' in an unexpected place are mangled or make the print fail. A nation code that matches nothing in RedNazioni also makes it fail. I want three things. A failed print should tell the user why and should not open a broken document. Successful prints should contain exactly the generated PDF. Unusual dates and unknown nation codes should not break printing.

Today the whole report is built inside a try whose catch is empty, and the finally always does the same work. It closes the document, names a file from the current time, writes the memory stream to it and starts a Process on it. Any exception while building, such as from a bad date or a missing nation description, vanishes. The user then gets a truncated or broken PDF opened in the default viewer with no hint of what went wrong. I want to track whether the build reached the end. I'll set a local flag, stampaCompleta, as the last statement of the try. Only when it is true will the finally write and open the file. The catch will show the exception message in a MessageBox with an error icon, so the failure is visible. The MessageBox and Exception types need the right usings at the top of the file, which I still need to check. Closing the document and the memory stream stays in the finally, so cleanup happens on both paths.

The file write passes ms.GetBuffer() with its full length. GetBuffer returns the stream's internal array, which is usually bigger than the bytes actually written. That means most saved PDFs carry trailing zero bytes past the real end. Some viewers tolerate this, but it is wrong. I'll take ms.ToArray() once into a local array and write exactly its length. I am not touching the naming scheme. It still uses the 12-hour "hh" format and second precision, so name collisions can still happen. That is outside this fix, and the existing comment already describes it.

The date branch accepts DATAEVENTO when its length is 8 or when it contains 'T' anywhere. It then reads fixed substrings at positions 0–4, 4–6 and 6–8. A value with a 'T' but fewer than 8 characters throws in Substring. A value where 'T' sits elsewhere produces a nonsense date. Before, the empty catch swallowed that throw, so the print silently broke. I'll require the 'T' to be exactly at index 8. That is the yyyyMMdd followed by T and a time shape the comment describes. Anything else falls through to the existing path that prints the value as stored. I'll update the comment to say the 'T' form is accepted only in that position.

The nation lookup only checks that the DataSet is non-null, then reads Tables[0].Rows[0]. A query that matches no sigla returns an empty table, and that indexer throws. I'll also require at least one table and at least one row. Otherwise _Return stays as it is, which the comment says is the empty description. A missing nation then prints blank instead of aborting the report.

I considered letting exceptions propagate out of the method instead of showing a MessageBox. But the finally would still try to save and open the file, and the callers probably do not expect this method to throw. Handling it here keeps the change local. Rethrowing after the message would also need every caller to be checked.

Tests should cover these cases. A forced failure during building shows a message and creates no file. A successful print writes a file whose length matches the stream's written length, with no trailing padding. DATAEVENTO values "20130415" and "20130415T103000" both render as 15/04/2013. A value with a 'T' at another index, or a short value, is printed unchanged without an exception. An unknown nation code yields an empty description and not an error.